In the vertical ruler's paint loop, the three minor-tick positions are named xPosition_1, xPosition_2 and xPosition_3. They are actually vertical coordinates, passed as the y values of horizontal tick lines. The misleading names make the drawing code hard to read and easy to break. The variables should be named for the axis they really measure, and the drawn ruler must look exactly the same as it does now.

This loop runs from 0 up to and including MaxHeight. For each step it computes three offsets at a quarter, a half and three quarters of a step, each shifted by RulerMargin. When i is not MaxHeight, it passes each offset as both the start and end y coordinate of a short horizontal line centred on Width / 2. The major tick already uses a variable called yPosition. The minor ones carry an x prefix, probably copied from a horizontal ruler's loop, and that suggests the wrong axis to anyone reading or changing the code. This is a naming fix only.

I'll rename the three variables to yPosition_1, yPosition_2 and yPosition_3. That matches the existing yPosition and the y axis they feed. A single array or a loop over the fractions would also work, but it would restructure code that works, and a rename keeps the change minimal and obviously safe. The arithmetic, the half-widths of 1 and 2 pixels, and the `i != MaxHeight` guard all stay as they are, and so do the DrawLine calls except for the variable names. The names are local to this loop, so the rename stays inside it. The only check needed is that it compiles and that the rendered ruler is unchanged pixel for pixel.